After applying a photo in the photo material window, reopening the window and choosing a different photo breaks the applied material, even when the user then cancels. The photo already applied should stay intact and keep showing, because the user only browsed another file and never committed to it.

When a new photo is loaded, the window controller destroys the previous loadedPhoto before replacing it, on the assumption that the dialog owns that texture. That assumption fails once Apply has run, because PhotoMaterialController.sourcePhoto then probably points at the same Texture2D. Picking a second photo destroys the texture the controller is still using. Cancel can't restore it, so sourcePhoto becomes a destroyed object. The fix is to skip the Destroy when photoMaterial holds that texture as its source photo, and to still free it when nothing else references it. Copying the texture on Apply would also work, but it doubles memory and touches more code. Ownership and freeing when the controller later swaps photos still need a look.

The test loads a quad, writes a red PNG and a blue PNG, and picks and applies the red one. It then reopens the window, picks the blue one and cancels. It checks that sourcePhoto is not destroyed and that its first pixel is still red.